The alliance war type enum now has one agreed set of member names: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, GLORY_ARENA and the rest. This serializer still refers to the older WAR_TYPE_* names, and other serializers each use their own outdated names, so the protocol code no longer compiles against the enum. Bring this serializer up to date with the new member names. Every war type must keep the wire number it has today, 0 through 15, so messages stay compatible with the server and with data already stored.

This serializer handles the alliance war type as field 8, a varint. On write, it skips the field entirely when the value is WAR_TYPE_NONE. Otherwise it writes the field header and then, through an explicit switch, a fixed number for each member, from WAR_TYPE_NONE as 0 to WAR_TYPE_NORTH_WORLD_STOCK_ROLE as 15. On read, a local starts at WAR_TYPE_NONE, and the field-8 case maps the numbers 0 through 15 back to members with a matching switch. Every one of these sites names the enum members directly.

The problem is the names themselves. The enum now uses NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. The WAR_TYPE_* identifiers no longer resolve. The other serializers for this enum are in the same state with their own stale sets (AllianceWar/OpenAllianceWar/..., AW_UNKNOWN/AW_PLAYER/...), so all of them need to move to this one set together. The wire numbers are the contract, so I map each number to the member that now holds it. WAR_TYPE_NONE becomes NONE_WAR, WAR_TYPE_GLORY at 13 becomes GLORY_ARENA, and so on through BOUNTY_PLUS_SLG at 15.

I am keeping the explicit switch. I am not replacing it with a plain cast of the enum to int. The switch keeps the wire number independent of whatever underlying values the enum declares, and the other serializers follow the same pattern. Changing the encoding strategy here would mix a behaviour change into a rename. I also rule out adding the old names back as enum aliases. The files disagree on what the old names even were, so aliases would keep three vocabularies alive rather than one.

Some edge cases need care. The skip-on-default check in Write and the starting value of the reader's local both have to move to NONE_WAR together. Even if only one moved, an absent field would still decode to whatever a new instance holds, since the local is only copied to the instance inside the field-8 case. The NONE_WAR branch inside the write switch can never be reached because of the guard in front of it, but I leave it in to match the rest of the mapping. The reader's handling of numbers outside 0 to 15 does not change. It still needs a look to confirm it reads consistently with the new names.

The comments here still mention WAR_TYPE_NONE and WAR_TYPE_GLORY. The comment that WAR_TYPE_GLORY is written as header 0x40 followed by 0x0D remains true of GLORY_ARENA, since 0x0D is 13. Those comments should probably be updated to the new names so they don't point at identifiers that no longer exist. Beyond this file, every other serializer of this enum, and any game code that names its members, has to switch to the new names too. I expect the compiler to flag whatever I miss.

For tests, I want a round trip for each of the sixteen members that checks both the decoded member and the encoded bytes. GLORY_ARENA should encode as 0x40 then 0x0D, and BOUNTY_PLUS_SLG should encode as 15. A NONE_WAR instance should produce no field 8 at all. A message with no field 8 should read back as NONE_WAR. Pinning the raw bytes, not just the round trip, is what shows the renaming did not shift any wire numbers.